The waste-management screens lack a test that the listing of all waste-relevant properties works against a real schema. One query should return each property with its assigned waste area, so that the overview keeps showing property and area and regressions are caught.

The screen module's test class already uses an in-memory test database to drive UI controls, but nothing covers the data layer that lists waste properties. FMAbfallLayer.GetAlleAbfallLiegenschaften takes a data source and a boolean flag and returns a DataTable. The result should join T_LIEGENSCHAFT with the area assignment table T_ABM_BereichLiegZuw (linked through RKV_ID) and with t_abm_bereichdef, which supplies the area name. I still need to check that the query really joins those tables and exposes the columns rkv_id and bereichname. It may also need adjusting so that it works on the test database's SQL dialect.

The test should use the smallest fixture that fits: one property with LIEGID '100001', one area definition 'Verwaltung', and one assignment row, called with the flag False. It should assert exactly one row. Using Single keeps duplicate rows from a faulty join from passing unnoticed. It should then check the property id and the area name together. The area's id is taken as 1, on the assumption that bereichid is auto-generated starting at 1, and that is worth confirming. What the True flag does is not pinned down here.